In the generated scene, the pointer arrow sits on a bare object. It never points anywhere, so players get no guidance toward the loading area, the gates and the plane. The parking fill image also starts at whatever fill its default gives. The arrow should lead players through those stops in order, and the parking progress should start empty.

Right now the scene builder creates "PointerArrowParent" as an empty object with Obj, so nothing turns it. I'm building it with Add<PointerArrowScript> instead and giving it a Targets array of loading, gates and plane transforms, in that order, because the arrow advances through the array one step at a time. The script's Update calls LookAt on Targets[currentTarget]. Its ChangeTarget method, which ChangePointerDirectionScript is meant to send, moves to the next index and stops at the last one, so the plane stays the final target. An empty array would throw an index error in Update, and that is why I fill it right here. I still need to check that those three objects already exist at this point in the builder and that whatever sends ChangeTarget can reach this object.

For parking, I set parkingImage.fillAmount to 0 before hiding the image. Otherwise the first time it is shown it could appear already full. A scene test should confirm the arrow's Targets are exactly loading, gates and plane in that order, and that ParkingFill starts at a fill of 0 and is inactive.